When an elliptical arc is converted to NURBS, the resulting control points stop one short: the arc's end point never appears. Curves built from this output fall short of where the arc ends. The conversion should return every control point, ending exactly at the arc's end.

EllipseToNurbs calls parametrize_arc, which fills cp and sets nump. The loop then copies cp[0] through cp[nump-1] into controlPoints. The knot vector is still copied in full. The missing point is the final one, the arc's end, so nump probably counts the last index and not the number of points. That is worth confirming inside parametrize_arc. Changing the loop bound to include cp[nump] is a smaller fix than changing what nump means inside parametrize_arc, which other callers might depend on.

A test should cover the simplest case: a quarter ellipse with major length 2, ratio 0.5 and a sweep of pi/2. As one quadratic piece it needs three control points: start, corner and end. The test checks that the count is 3 and that the last point lands at (0, 1) within three decimals. That pins both the count and the endpoint.